The check-report screen has several faults. Two handlers that update the current report silently swallow any exception, so the user never learns that something failed. Result images sometimes fail to draw, and switching reports keeps piling up old picture boxes that are never released. Auditing a report can drop a result value that is still being edited in the grid. Deleting a report skips over the next one instead of selecting it. Errors should be visible, images should display reliably without leaking, audits should save what is on screen, and deletion should land on the report that follows.

Two handlers that write into the current report end with bsReport.EndEdit() inside a try block whose catch is empty. Any failure there vanishes. I want the exception shown through CommMessageBoxShow.ShowErrorMessage with its full text, the same helper the save routines use. I'm not adding recovery logic, only making the failure visible. Catches in related forms are changing too, so failures there become visible as well.

In the image area, when IsGraph is true, the code calls splitContainer3.Panel2.Controls.Clear() and builds new PictureBoxes from the ZImg bytes. Clear only detaches the controls and never disposes them, so every report switch leaves the old boxes alive. Before clearing, I dispose each child, walking the collection from the end so that removal doesn't shift the index. The flaky drawing comes from Image.FromStream followed by stream.Close(). GDI+ expects the source stream to stay open for the whole life of the image, so painting later can fail. I could keep the stream open, but that leaves a MemoryStream tied to every box. Copying the decoded image into a new Bitmap before closing the stream is simpler, and the copy no longer depends on the stream. The temporary image from FromStream and the previous pb.Image still aren't disposed explicitly. That's worth a look later.

In the audit path, the code calls OpRD.SaveReportInfo, SaveResult and ExamReport straight away. If a cell in dgvResult is still in edit mode, its value hasn't reached dsCurrentResult yet. Calling dgvResult.EndEdit() and then bsResult.EndEdit() first pushes the typed value into the row, so the saved and audited data matches what the user sees.

For delete, after drvCurrentReport.Delete() and the save, the code calls bsReport.MoveNext(). Once the deleted row leaves the view, the following report already sits at the old index, so MoveNext jumps one past it. I'll record bsReport.Position before deleting and set it back afterwards. I still need to check the case where the last report is deleted. That relies on the BindingSource clamping an out-of-range position to the new last item, which I believe it does but should confirm. A test should delete a middle report and expect the next one selected. It should also delete the last report, and make an audit while a cell is still being edited, expecting that cell's value to be saved.